The banner ad class registers itself as an interaction listener whose click and show handlers are empty, so it subscribes to events it never uses. I want that dead subscription gone so the banner only handles loading and errors, which keeps the class simpler and clearer to maintain.

Right now CsjBannerAd implements both IBannerAdListener and IBannerAdInteractionListener. When a banner loads, it stores the ad in _bannerAd, calls SetBannerInteractionListener(this), and then ShowBannerAd. The interaction callbacks OnAdClicked and OnAdShow have empty bodies, so wiring them up does nothing except keep the object registered with the ad SDK. The load path and OnError are the only parts that matter.

I'll drop the interface, the registration call and the two empty methods. I'm not adding a separate no-op listener object, because nothing needs these events. Before I do, I should check whether the SDK requires an interaction listener to be set before ShowBannerAd, or whether it treats a null listener as fine. I also need to search the project for anything that casts this class to IBannerAdInteractionListener. Other places that register empty listeners probably get the same cleanup. A test should confirm that a loaded banner still shows and that Dispose still works with no interaction listener set.